The spike-triggering loops in Pyramid copy each array element into a temporary local that is used only once before broadcasting to it. The same single-use-local pattern also appears in several other scripts. We want these redundant temporaries gone so the code reads more directly, with behaviour left exactly as it is.

In Pyramid, the two branches shuffle leftRightSpikeMovers or topDownSpikeMovers with Reshuffle. Each branch then loops over the array, copies element j into a GameObject local named obj, and calls BroadcastMessage("DelayedTriggerDown", j, SendMessageOptions.DontRequireReceiver) on it. The local does no work: it is assigned once, read once, and adds nothing beyond an extra line. I can call BroadcastMessage directly on leftRightSpikeMovers[j] and topDownSpikeMovers[j]. The same arguments, the same index-based delay and the same shuffle order stay in place, so runtime behaviour does not change.

I am making the same kind of inline cleanup elsewhere. In CreditsTextLoader the credits string goes straight into Split. In PowerupSystem the rect alias goes away. LevelEndScreen.TimeToString returns the formatted string directly. In Game, the new string and the HiScore are passed inline. Nothing new needs a test. The only thing to confirm is that each spike still receives its own index as the delay.